The firmware integration tests point ImcApiPath at imc_api.exe in the test base directory, which is not always where that executable actually is. One test also sets up logging to a hard-coded /tmp path. Both need fixing so the tests work on any machine and build layout.

Right now the settings fixture builds ImcApiPath by joining AppDomain.CurrentDomain.BaseDirectory with "imc_api.exe". That hard-codes both the file name and the assumption that the tool is copied next to the test binaries. When the output layout differs, the path is wrong, and the spawned server probably never starts. The test project already references ImcApi.Program, so I can ask that type's assembly where it was loaded from. I use new Uri(Assembly.CodeBase).LocalPath to turn the codebase URI into a filesystem path. That gives the actual ImcApi assembly, whatever its extension or folder.

In the test that resolves IImcAPIServices, there is a leftover LogManager.Initialize call with a FileLoggerProvider writing to "/tmp/h12/logs". It is a debugging aid: machine-specific and global in side effect, so it goes. A related guard in the ImcApiServices finalizer skips TryTerminateServer when _port is 0, which avoids a spurious termination when no server was ever started. The test should pin down that imcApi.Initialize succeeds with the resolved path.